The console player always starts a scene with the DataManager prefab at its default values, so there is no way to play or test it as if its Inspector had been set, for example with a different language index. Extra command-line arguments after the scene name should set DataManager fields by name. An unknown field name should be reported on screen rather than silently ignored.

Right now Main passes only the first argument to Runner.Start, and Start resets the engine, hands the engine Scenes' level list and builder, and loads the scene. The DataManager prefab is built with a plain AddComponent, so every run uses the component's defaults. Tests that need, say, the Russian texts have no way in. I'll let Start take the remaining arguments as "Field=value" pairs. I'll look each field up on DataManager by reflection, convert the text to the field's type with the invariant culture, and keep the results in a dictionary on Scenes. The prefab builder then applies them to the new component, the way the Inspector would. Setting the fields after loading would be too late, because scripts read them while the scene settles. Start also has to clear the dictionary before each run so that earlier values don't leak into the next one.

A name that matches no field, or a setting with no "=", prints "error: DataManager has no field" plus the name and is skipped. The remaining settings still apply. A value that fails to convert probably still throws, which I accept. The test harness's Play needs to pass the settings through. A test should start MathSelectDifficulty with LanguageIndex=1 and a bogus Language=1. It should check that the screen begins with that error line, and that the RU labels appear both there and on the next screen.